When a participant's sound is picked at random, the last clip in the list is never played. The random pick always stops one short of the end. A list with a single clip always yields that clip only by accident, because the range collapses to zero. Separately, the named-sound playback path guards each clip list only against indices that are too large. A negative index can still reach the list and throw instead of being quietly skipped. Every clip should be reachable by the random pick, and a bad index should never crash sound playback.

In the random branch, taken when stagesToPlay is above zero, the index comes from UnityEngine.Random.Range(0, clips.Count-1). The integer overload of Unity's Random.Range excludes its upper bound, so this yields 0 through Count-2. The final clip can never be chosen. With one clip the call becomes Range(0, 0), which happens to return 0. With two clips it always returns 0. The fix is to pass clips.Count as the exclusive maximum. I don't want to switch to the float overload or add a manual +1 elsewhere. The int overload with Count is the idiomatic form and matches how the list is indexed. An empty list still gives Range(0, 0) and index 0, so whatever reads clips[index] afterwards probably still needs a look for the zero-clip case. That sits outside the bounds question here.

In the method that dispatches on lowerName, each category checks i < list.Count before indexing _voicesOver, ScreamsClips, EffectsClips, CombatClips, BlockClip, SlowDownClip and RaiseShieldClip. Nothing rejects a negative i. I don't know for certain where i comes from, but if it is parsed from the sound name or computed, a -1 passes the check and List indexing throws. I am adding i >= 0 to each of these guards. That way an out-of-range index on either side falls through to the existing non-play path instead of crashing. Clamping would silently play a different clip, which hides the mistake, so rejecting seems better. Some categories between "block" and "slowdown" probably index the same way. I should check them and apply the same lower bound if they do.

A test should seed or repeat the random pick and confirm that the last index appears for lists of two or more clips. It should also call the named playback with i = -1 and i = Count for each category and confirm nothing throws and no clip plays.